When a call to the PHC API fails, the integration quietly returns false and the reason is lost. Network errors, timeouts and bad responses all vanish, which makes integration problems very hard to diagnose. Each failure should be written to the application log with its exception, and the methods should still return false. Separately, PHC API objects built with different URLs or credentials seem to affect one another, because whichever was created last wins. Each instance should use its own connection settings, so that several PHC configurations can exist side by side.

Each send method in PhcApi wraps its request in a try block. It reads the response body and returns rawMessage.IsSuccessStatusCode, and an empty catch swallows everything before falling through to return false. A caller therefore cannot tell "the server said no" from "we never reached the server", and nothing is recorded anywhere. The class already holds an ILogicContext in _logic, and _logic.Log appears to be the logging surface for the rest of the application. The fix is to catch Exception and pass it to _logic.Log.Error together with a fixed message, "Error sending to the PHC API.". The false return stays as it is, so callers keep the same contract. I use one message for all six methods. The exception carries the stack trace, so I don't invent per-method wording.

The second problem is that client is declared static, while the constructor takes url, login and password, and the handler is a per-instance field. The constructor probably builds the client from those instance values. Because the field is static, every new PhcApi overwrites the client that older instances rely on. I could keep it static and create it only once, but then different credentials or URLs could never coexist. Making it a readonly instance field ties each client to the settings it was built with. The cost is one HttpClient per PhcApi instance. I still need to check how instances are created and whether they are long-lived, so this doesn't lead to socket churn.

Cancellations and timeouts also land in the catch, so they will now be logged too, which is what I want. A test should point an instance at an unreachable endpoint and assert two things: the method returns false, and Log.Error receives the exception. A second test should show that two instances with different settings keep their own client.